The safety POU's FBD implementation, the network list the safety editor and its adapter work on, has no working type in the host. A safety POU cannot hold, change or report on its networks, and the editor's questions about the owning POU go unanswered. The host needs a network list for safety POUs that behaves like the standard one: it keeps networks in order, reports each change, names a position by network, and answers lookups of the owner's declarations and level. Tests should pin this behaviour down so the editor can rely on it.

The test suite already builds networks with the `Network(...)` helper, which gives each item an id and uses -1 for dummy ids. It creates plug-in objects by type guid and runs the NWL checker over the result. It stops at the checker, though. Nothing covers the object that holds a safety POU's networks. The editor and adapter, and the POU objects, expect that object to exist under type guid {CF2CFCE8-D0F1-4ec1-8159-87ED6EC03282}. So I am writing it in the shape of the standard network list object, and I want tests that show it behaves the way its callers assume.

I keep the tests at the same level as the others. They create the object through the existing `Create<T>` helper with that guid and talk to it only through `ISafetyNWLImplementationObject`. Building the class directly would skip the type-guid registration, and the registration is the part the host depends on. For the owner side I use Moq. A real safety POU would pull in far more than these lookups need, and a mocked `ISafetyPOUObject` with a mocked `ISafetyVarDeclObject` interface states only what matters. The test file needs `System.Linq`, `Moq` and the `PELTELOR.ElreVia.Safety` namespace. I still need to check that the test project references Moq.

The first test covers the list itself. The first network is appended to an empty list and the second is inserted at 0, so both change events should carry index 0. A third network goes in through `AppendNetworkWithoutUpdate`, and it must raise no event. The list then holds three networks, and the first two are the inserted one followed by the appended one. `GetPositionText` is the subtle part. Item id 5 belongs to the first network, which now sits at index 1. The text must therefore count from one and read "Network 2". A fresh operand has no monitored value yet, so it shows the '???' placeholder. An id that no network holds yields "Unknown Position". Last, `RemoveNetwork(0)` must shift the first network back to index 0, and the last event must be a Delete.

The second test covers what the editor asks about the owner. The owner is a function block at level "Extended". Its declaration table has one VAR_EXTERNAL with a type and a comment, one plain local, and one out-commented local. `FindVarExternalDeclaration` has to match without regard to case, so "BESTOP" finds "bEStop", and it must hand back the type and comment. A VAR of the same table must not count as external.

For local names, the out-commented entry must never appear. With the flag false, the function block's locals come back, which here means only "bLocal". With the flag true, they must not come back at all. I pin both values because what that flag means for a function block is easy to get backwards. I still want to compare it with how the editor calls it. The level checks read `POULevel`: "Extended" makes `IsOwnerSafetyExtendedPOUObject` true and `IsOwnerSafetyBasicPOUObject` false.

One edge case touches the owner setter. Assigning an owner re-checks item ids and reassigns them only when they are corrupted, and only if the owner has a unique id generator. A strict mock would throw on that access. `Mock.Of` instead returns a loose mock, which probably gives a null generator, so the setter skips the id pass. That is acceptable here. The networks in the first test are built with valid ids and the second test has none.